In the blue unicorn slime-mixing activity, earlier stage sprites stay on screen: sprite 1 is still visible under sprite 2, so the layers stack up. One stirring stroke around 21 also seems to do nothing. Each stroke should advance the mix, and the finished slime should show alone.

At `counter == 2` the handler turns on sprite "2" and hides "finger" but never disables sprite "1". So the first stage sprite stays rendered for the rest of the activity, and the finished slime shows on top of leftovers. The fix is to disable "1" in that same block, which matches how the later blocks hide the previous stage, for example "6" when "7" appears. The later step is guarded by `counter > 21`, so it first fires at 22. Stroke 21 probably matches no block at all, which makes one stroke a dead tap. Lowering the guard to `counter > 20` makes stroke 21 run the sprite 7 step. Because it is a range check, it keeps repeating on every later stroke, as the existing comment notes.

The same two fixes apply to the pink, yellow, chocolate and galaxy activities. The mermaid activity gets the threshold change but not the sprite 1 fix. Chocolate, galaxy and mermaid also hide "2" rather than "3" at stroke 19. Whether that applies here still needs a look. A test should check that after the whole sequence, only "8" of sprites "1" to "8" is shown.